When an object option item is saved, its nested header, footer and regular child items are also saved. If any of those child saves fails, the failure is silently dropped and the caller is told the parent save succeeded. Callers should learn when a nested item fails to save, so that partial saves do not go unnoticed.

Right now ObjectOptionItemHandler.Save walks the header items, footer items and Item.Items. For each child it sets ParentId to the parent's ObjectOptionItemId, and for header and footer children it also sets ItemLocation to DrawPosition.Header or DrawPosition.Footer. It then calls Save recursively and throws away the SqlResult that comes back. The method returns its own Result, so a failed child never reaches the caller.

The smallest fix is to capture each child's SqlResult. If its ResultType is not ResultType.Success, I assign it to Result. I keep looping rather than aborting, because the existing flow saves every child and stopping early would change how much gets written. The catch is that only the last failing child's result survives, so earlier failures are overwritten. That is acceptable for signalling that something failed, but it is not a full error list. Because Save recurses, a failure several levels deep propagates up the same way.

The Events block after these loops probably needs the same treatment, and I need to check it. A test should save a parent with one child that is set up to fail, and assert that the returned ResultType is not Success. It should also confirm that a parent whose children all succeed still returns Success.